Many automation wrappers build their collections in locals with generic names such as array, array2, num, flag or obj. In EnumConstituents the local holding the folder's item thumbnails is just called array, which says nothing about what it holds. Readers have to trace the code to understand it. Rename these locals to describe their contents, with no change in behaviour.

In EnumConstituents I create a com.fenvovio.jgl.Array called array. It walks the constituents and pushes the ItemThumbnail returned by getFolderItem for each idRVR, which can be null. It then hands the array to RenvonixFolderItems together with this.root. The name array hides that these are constituent thumbnails and that null entries are allowed. I'll rename it to constituentThumbnails and update the pushBack call and the constructor argument. Logic, exception handling and return type stay exactly as they are.

The same generic naming runs through the sibling getAutoEnum methods and the event translation code. There I'm renaming to vertexWrappers, faceWrappers, bodyWrappers, hasNotes and similar. I keep this to a pure local rename rather than pulling the repeated enumeration loop into a shared helper, so the change stays easy to review. Because the names are local, no callers need updating. A test only needs to confirm that EnumConstituents still returns the same items in the same order, null entries included.